The public ranking methods in the Extreme.Statistics namespace hand their work to a helper named DW, a name that says nothing about its purpose. The helper should carry a descriptive name so the ranking code is easier to read and maintain. Callers must see no change in behaviour or results.

Today the ranking overloads for double arrays, DateTime arrays and vectors all call DW.O. The double-array overload clones the input first, and the vector overload ranks a separate array obtained from ToArray, so the caller's data is left untouched. The DateTime overload also clones, and passes a lambda that counts two dates as tied when x - y <= tolerance. The name DW is unclear, and anyone reading these methods has to go look elsewhere to learn it is the ranking routine. I am renaming the helper class to Ranking and updating these three call sites to match. I am keeping the method name O and all arguments, including the out size parameter, so nothing else about the calls moves.

The declaration of the helper class is elsewhere and changes with this. I also need to search the project for any other callers of DW so none are left stale. Because this is only a rename, existing tests on ranks, tie handling and the unchanged input arrays should pass as they are. A build is the main check. A quick test on each overload that the caller's array or vector is unmodified after ranking is still worth keeping.